In Firefighter mode, if the seaplane drops water a second time on a fire it has already put out, before that fire is removed, the drop seems to count again. That can double the score or advance the mode. Water on an extinguished fire should count for nothing.

As I read it, the fire controller handles each water hit in WaterHit(). It logs the hit, puts the fire out, logs "[FIRE CONTROLLER] FIRE OFF" and reports to Firefighter_gameMode. Nothing probably marks the fire as finished during the short time it stays in the scene after going out. A second full tank dropped in that time then runs the whole extinguish path again. I still need to confirm this in the controller. I'd rather add a guard, so that a fire already out ignores further water, than remove its collider at once or hurry its removal. Those other options would change how the fire looks and when it disappears, and they could still race with a drop that is already falling. The guard should sit after the WaterHit() log line, so the hit is still recorded but nothing else happens.

The test flies the seaplane from the lake to the fire, drops water, waits until the tank is full again and drops a second time before the fire is taken away. It should pin down that WaterHit() is logged twice but FIRE OFF only once, that the mode's level stays at 1, and that actual_score lies between 1 and 200.